Opening the paper of a newly added exam in the rich-text editor fails under Mono. Chinese typed into an exam paper, an exercise or a stand-alone text, such as a class-rules text, does not come back as Chinese when it is saved and reopened. Teachers need to write and reread their papers and texts in Chinese, so a new exam's paper should open empty and edit normally, and Chinese text should survive a save and reload unchanged.

In FormRtextEdit, the exam-paper branch assigns Aexam.试卷 straight to RTbEdit.Rtf, and the exercise branch does the same with 作业内容. For a new exam 试卷 is Nothing, and Mono's Rtf setter refuses Nothing. The Try/Catch swallows the error, so CanChg probably never becomes True and edits go nowhere. Appending "" turns Nothing into an empty string and keeps existing values as they are. The second problem is in the TextChanged handler, which stores whatever RTbEdit.Rtf returns. Mono's writer emits characters from U+1000 up as \' followed by four hex digits, and no RTF reader accepts that back. I will not rebuild the RTF myself. I will pass it through a small regex step that rewrites each \'XXXX as \uN? with N the signed 16-bit value, and apply it to all three stored kinds.

Tests should pin down two things. First, a new exam's paper, edited after clicking ButtonPaper, yields the same Chinese when the stored 试卷 is loaded into a fresh RichTextBox. For that the exam setup becomes an AddExam helper, which OpenScores reuses. Second, a text reopened through the list's edit button shows the Chinese again. Text is compared with TrimEnd because the box adds a trailing newline.